In the Micros parser, cash operations and time clocks stay stuck if a run claims them and never finishes. Only transactions get released. Rows left with a ProcessID and Status 0 in the Micros cash-operation and time-clock tables are never picked up again, so that data silently stops flowing. Unfinished claims on cash operations and time clocks should be released the same way transaction claims already are, so a later run can pick them up. The class's summary comment should describe the new behaviour.

MicrosSQL derives from ParserSQL and supplies SQL text through overridden properties. Its summary says plainly that only transactions have a Verify, so unfinished cash-operation and time-clock claims are never released. Rows in [IN].[Micros_CashOperations] and [IN].[Micros_TimeClocks] that a process claimed (ProcessID set, Status 0) and then abandoned keep that claim forever. The selects probably look only at unclaimed rows, so those rows are orphaned. The fix is to override CashOperationVerify and TimeClockVerify. The base class probably defines these as virtual hooks that run when they are non-empty, but I should confirm how ParserSQL calls them and with which parameters.

I'll follow the shape I expect the transaction Verify to have. An IF EXISTS check reads the table WITH(nolock) for rows where ProcessID IS NOT NULL and Status = 0. If any exist, an UPDATE sets ProcessID and Status back to NULL and stamps ModifiedBy = @ProcessID and ModifiedOn = GETUTCDATE(). Keeping the same pattern is better than writing a shared helper. Every other statement in this class is a literal per-table string, and mixing styles would make it harder to compare against the transaction version. The UPDATE repeats the full WHERE, so rows that finish between the check and the update are not touched. It also leaves rows with other Status values alone, so completed or failed work is not reset.

One risk: this resets every Status-0 claim, including one held by a run that is still active. That is only correct if Verify runs when no other run is in flight, the same assumption the transaction Verify already makes. The class summary comment needs updating too. A test should seed both tables with claimed rows at Status 0, rows at other statuses, and unclaimed rows. It should check that only the first group ends up with ProcessID and Status NULL and ModifiedBy set to the calling process ID.